The built-in AI node descriptors don't agree on one vocabulary. The LLM node uses String port kinds, Optional flags and editor names like Options, MultilineText, Temperature, Integer and Boolean. Neighbouring nodes use Text, Required, Dropdown, Multiline, Slider, Number and Bool. This makes the catalogue inconsistent and probably stops the nodes building against one shared descriptor model. Please bring the LLM node's port and parameter declarations onto the common vocabulary. Required and optional ports, defaults, options, visibility rules and slider bounds must keep the same meaning they have today.

Right now LlmNode declares its two inputs, userPrompt and systemPrompt, as PortKind.String with Optional: false. Its json output is PortKind.Json with Optional: true. Every string-like parameter also uses PortKind.String. The editors are ParameterEditor.Options for provider, MultilineText for the prompts and jsonSchema, Temperature for temperature, Integer for maxTokens and timeoutSeconds, and Boolean for allowTextFallback. The nodes next to it, CustomLlmNode, ApiQueryNode and AgentRunNode, are being moved onto PortKind.Text and Required, with Dropdown, Multiline, Slider, Number and Bool as editor names. LlmNode has to follow, or it is the one node left on the old vocabulary. Once the old names stop being the shared ones, it probably no longer builds.

The fix is a rename that must keep meaning exactly. The main trap is Optional versus Required, because they are inverses. Optional: false on the two inputs becomes Required: true. Optional: true on the json output becomes Required: false. A plain find-and-replace of the keyword would silently flip both, so I am converting each one by hand. The text output uses the positional form (true, 1, false, 1). That stays as it is, since only the kind changes to Text.

I am keeping PortKind.Json for the json output and the jsonSchema parameter. ApiQueryNode's json output goes to PortKind.Data, but CustomLlmNode and AgentRunNode keep Json for their LLM outputs. Keeping LlmNode in line with its closest siblings seems right. Whether Json and Data should merge is a separate question I am leaving alone here. The json output is optional after the change, just as it was before. Several sibling nodes are being corrected from required to not-required on that port, which matches what LlmNode already meant: JSON is only produced when a schema is requested.

On editors, the temperature parameter keeps Min: 0, Max: 2, Step: 0.1 and moves to Slider, the generic control those bounds feed. The provider options list and the default "openai" stay. The two VisibilityRule entries stay too: allowTextFallback is visible only for anthropic, and credentialRef for openai and anthropic. Every label, description and DefaultValue ("1", "false", "120") keeps its exact text. Numeric-looking parameters such as temperature, maxTokens and timeoutSeconds stay Text-kinded and change only their editor. The execution code probably parses those strings, so changing their kind is out of scope.

This probably reaches beyond this file. Anything that renders editors, serialises descriptors for the front end or checks port requiredness may still switch on the old names and needs a look. The same goes for persisted graph files or UI code that stores editor or kind strings. I also want to check whether any other node constructor in the project still uses String, Optional or the old editor names.

A test should pin down LlmNode's descriptor after construction. It should check that userPrompt and systemPrompt are Text and required, that text is required and json is not, and that provider uses Dropdown with the three options and default "openai". It should check that temperature uses Slider with bounds 0 to 2 and step 0.1, that maxTokens and timeoutSeconds use Number, and that allowTextFallback uses Bool and is visible only for anthropic. A broader test that walks every registered node and confirms each declares only current kinds and editors would catch any node left behind on the old vocabulary.